Reading a file's timestamp from an XSeries device over FTP fails every time. The device answers the timestamp request with an empty body, so parsing that body as yyyyMMddHHmmss always throws. Separately, when a file download is cancelled or a read or write fails partway, the streams and the FTP response stay open. Timestamp reads should return the real date, and downloads should always release their resources.

In the timestamp method the code reads the whole response stream into a string and passes it to DateTime.ParseExact with "yyyyMMddHHmmss". The comment above it says any text other than exactly 14 digits throws FormatException, and the server sends an empty body, so the call can never succeed. The date is actually in the response's LastModified property, so I cast ftpResponse to FtpWebResponse and return that. I keep the ReadToEnd so the body is still drained before I close the response, which this method never closed before. Returning LastModified means the value's Kind and time zone come from how FtpWebResponse sets it. Callers that compared against the old parsed value probably need a check on that.

In the download method, responseStream, writeStream, reader and ftpResponse are closed only after the copy loop finishes normally. If the token passed to ReadAsync or WriteAsync cancels, or I/O throws, all four leak and the local file stays locked. I wrap the loop in try/finally so the closes always run. I don't switch to using blocks, because these objects are created at different points before the loop. Tests should check that a timestamp read with an empty body returns LastModified, and that cancelling mid-download leaves the target file free to open or delete.